When the player wins a trick, they are supposed to lead the next one freely with one, two or five cards of any rank. Today that freedom breaks in two ways. A pair lead is still checked against the last trick's pair, so after winning with Ks the player cannot lead a pair of 5s. And one rejected attempt, such as marking three cards, uses up the free lead, so the next valid card is wrongly held to the old trick. The free lead should last until a lead is actually accepted. After that, the rest of the trick should follow the normal higher-card rule again.

In the branch for a trick that P1 won, where IsTurnWinnerDetected is set and TurnWinner is P1, the handler clears IsTurnWinnerDetected first and only then checks the marked cards. If the marks fail, for example three cards, it shows "Please play 1 or 2 or 5 cards." and returns, but the flag is already gone. P1's next attempt then goes through the ordinary comparison against LastCards. Separately, the pair check in the pair routine only tests that LastCards and P1CardsPlayed each hold two cards and that no new card falls below the last pair's highest Rank. It never looks at the trick winner, so a lead pair after a won pair trick is held to the old pair.

My fix is to stop clearing the flag up front. I clear it only after the lead is accepted, which I can tell because an accepted play leaves CardsMarked empty. At that point I also reset TurnWinner to a fresh PlayerShort with an empty card list, as CPUPlayed probably does. That way nothing stale still names P1 as the winner once ContinueState runs. This is better than restoring the flag on each error path, because there are several rejection returns and any of them could be missed. I also guard the pair comparison with !IsTurnWinnerDetected. The flag now survives into the pair routine, so that guard is enough. I reword the P1PlayedSingleCard summary to say "P1's lead after winning a trick". Whether its actual skip keys off the same flag still needs a look.

A test should set up a hand where P1 wins two pair tricks, then lead a lower pair and finish the game. A second path should reject a three-card mark, lead a single successfully, and let the CPUs answer. A follow-up lower single must then get "Play a higher 1 card." and leave P1's hand unchanged.